When a product is re-synced through either product upload method in this service and the call carries no picture bytes, the product loses its pictures. Its image fields are overwritten with empty values, and every existing row in shop_productsImg for that product is deleted, along with the small, middle, big and raw files on disk. A sync that only changes names, prices or categories should not wipe images. An update without a picture should leave the product's image fields, image rows and image files as they are. An update that does send a picture should still replace the old images.

Both upload methods in this file do the same thing. They look up the product by productID through psBLL.Find, then copy ImageBig, ImageMiddle and ImageSmall from pimgModel onto psModel every time. If psModel.ProductID is still null, the product is inserted. Otherwise psBLL.Update runs, and then the image cleanup runs. It selects all shop_productsImg rows for the product, calls delImg on the stripped "./" paths for imageSmall, imageMiddle, imageBig and rawImg, and finally executes the delete statement. Nothing in that path checks whether a picture was actually sent.

The cause is that pimgModel is probably only filled in when data has bytes. When data.Length is 0 it keeps whatever a fresh image model holds, and the copy puts those values over the stored ones. The update branch then deletes the old files and rows even though no new image replaces them. The result is a product with blank image columns and no image rows. The sibling upload handler elsewhere in the project has the same shape and the same fault, so it needs the same fix so the two endpoints stay consistent.

My fix is to make both steps depend on data.Length > 0. That covers the copy of the three image paths onto psModel, and in the update branch it covers the whole read, delete-files and delete-rows sequence. The SQL text and the DataTable now live inside that block too, since they are only needed there. I considered a different test: checking whether pimgModel's image fields are empty. But data.Length is the actual signal that a picture arrived. It is also probably the same condition that decides whether a file gets saved at all, so tying everything to it keeps the three steps in step: saving, copying and deleting. Checking the fields would depend on what a fresh image model defaults to, which I would rather not lean on.

There are some edge cases. A new product sent without a picture now keeps whatever image values psModel already has, instead of values copied from an empty pimgModel. After a failed Find those are probably the same empty defaults, but it is worth a glance. If data could ever be null rather than empty, data.Length would throw. The existing code probably already touches data.Length when saving, so this adds no new risk, but I still need to check it. The later step that inserts the image row, after the product is handled, should only run when a picture was saved. Otherwise an update without a picture would add a stray row, so that guard needs a look. An update with a picture still replaces everything as before.

psBLL.Update keeps running unconditionally, so the non-image fields sent in a picture-less update are still saved. Only the image handling is skipped. Both methods in this file need the identical pair of guards, so I'll apply the change twice rather than pull it into a helper. That keeps the change small.

A test should cover both endpoints. Create a product with a picture and record its imageSmall. Then call the upload again with an empty byte array and confirm three things: the call returns "ok", imageSmall in shop_products is unchanged, and exactly one shop_productsImg row with that imageSmall remains for the productID. An existing check, that an update with a new picture removes the old raw file, should keep passing, which shows the replacement path still works.